When the user steps to the previous or next record in the search window, the selection moves and NextOrPrevClicked fires, but the details shown for the newly current record are not refreshed. Stepping should update the displayed details just as choosing a record to view does.

Today Move checks that an item is selected, computes the target index, and returns if it falls outside zero to Rows.Count minus one. Otherwise it sets CurrentCell on the first visible column of that row and raises only OnNextOrPrevClicked with SelectedValue. Listeners that refresh the details view probably subscribe to DataChanged, which fires when the user asks to see a record. So a step changes the grid's current row while the details pane still shows the old record. I could make every NextOrPrevClicked subscriber also refresh its details, but that scatters the fix. Instead, Move raises OnDataChanged with the new SelectedValue and then OnNextOrPrevClicked, so both groups of listeners hear about the step.

The early returns stay as they are, so a step past either end raises neither event. I update the class summary to say that NextOrPrevClicked comes with DataChanged, and I give Move a doc comment. A test should step the selection and check that DataChanged fires exactly once with the new row's value, and that neither event fires at the first or last row.